When writing more than one packet's worth of data through a socket channel, everything after the first packet is wrong, so the remote gets corrupted input. Separately, a channel the device closes with nothing left to read still reports itself as connected. Both should behave correctly.

The sync and async write paths loop over the caller's data. Each pass waits on _wWrite, builds a packet into _pC with _soc.BuildPacket, sends it, and advances offset. The problem is that BuildPacket always receives the whole buffer, or buffer.Span in the async path. So every packet probably carries the first bytes of the data again instead of the next chunk. The simplest fix is to slice at offset in both paths, which avoids copying into temporary arrays. I still need to confirm that BuildPacket caps the payload at the negotiated maximum, and that the loop advances offset by what was actually taken.

When the remote closes, the close path sets _isClosed and removes the channel. But _closed, which probably backs IsConnected, looks like it only flips once pending reads are drained. If nothing is buffered, nothing ever drains, so the channel stays "connected". I want to set _closed right away when DataAvailable is false, while keeping leftover data readable. Tests should push about 600 KiB through "head -c N | md5sum" in both sync and async mode and compare the hash. They should also check that an "exec:true" channel stops reporting IsConnected within a few seconds.